Several identifiers in the player, furniture, building and map code are misspelled. Examples are BehaviourLogicIenumerator, InteractivePalyerIDSet, QueenPointTransform, ObjectDatMgr, LockPropbObject and RefreshDuplicRoleDamage. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In CPlayerBase the protected field BehaviourLogicIenumerator holds the behaviour coroutine. DestroyPlayer stops it with GameMain.ST when it is not null, then destroys PlayerObject. The lowercase "I" breaks the usual IEnumerator casing, so searching for the type name misses the field. I am renaming it to BehaviourLogicIEnumerator. The null check and the stop call stay the same.

The field is protected, so subclasses use it. CFireman assigns it in CreatePlayer and passes it to GameMain.SC, and I have to rename it there too. Any other subclass of CPlayerBase still needs a look for the old name. In the same pass I am fixing the other typos: InteractivePalyerIDSet on CFurniture, ObjectDatMgr, LockPropbObject, RefreshDuplicRoleDamage and the LightActiona parameter. The two QueenPointTransform locals in CFireman each get a distinct, descriptive name.

InteractivePalyerIDSet is a public member but carries [XmlIgnore], so saved furniture data probably does not depend on its name. No test can observe a rename. The check is that the project compiles with no old spelling left, and that coroutines still start and stop as before.